The work order preview HTML builds its heading with the bare localization IDs 5041 and 5040, which pick the "Assignment" or "Work Order" label. The notification token map already holds these same IDs as named constants, but they are private there. Having two unlinked copies of one number is fragile, because changing one leaves the other stale. The preview should draw on the single existing definition. While in this code, the redundant cast in the on-the-fly note category permission selection should go too, as part of a wider cleanup.

The preview method finds the work order, gets the default localizer, and writes an h1 whose label is localizer[5041] when the work order is an Assignment and localizer[5040] otherwise. HelpDeskNotificationTemplateTokenMap already declares WorkOrderMetadataId = 5040 and AssignmentMetadataId = 5041, but as private const. The real problem is duplication: the same meaning lives in two places with nothing linking them. I could add local constants here, or put new ones in HelpDeskConstants next to StatusMetadataId and the others. That would still leave two definitions. Raising the token map's two constants from private to internal lets this class use them directly and keeps the values in one place. Both classes are in the BrariVan.Business.HelpDesk namespace, and they are probably in the same assembly, so internal should be enough. I should confirm that before building. Moving them into HelpDeskConstants might be tidier, but it would mean editing the token map's own uses, which is more churn than this cleanup needs.

In the note-category loop, the last branch of the conditional casts HelpDeskSecurableOperations.AddOnTheFlyTechnicianNoteCategory to SecurableOperation. The first two branches carry no cast. The declared target type should let the compiler settle the conditional without it. That depends on the language version and on how those members are typed, so I need to check that it still compiles.

Behaviour must not change. A test should check that the preview heading uses the 5041 label for an Assignment and the 5040 label for a plain WorkOrder. It should also check that each note category still maps to the same securable operation.